When vane and soft-joint entries are collected into the quantity list, two problems show up. First, rectangular soft joints (for example 500x300) get an area that ignores the item quantity, while round joints already include it. Second, entries whose description carries stray colons or spaces at the ends are not merged with the existing row for the same item. Instead a duplicate row is created. Rectangular joint areas should scale with quantity, and merging should ignore those surrounding characters.

Today the soft-joint branch (textureName containing 软接头) computes the area from the numbers matched in m2. With a single value it treats the joint as round. With two values it computes (length+width)*2*0.3/1000 and never multiplies by the evaluated quantity in output. The existing comment even says so: a round D200 with quantity 2 comes out as 0.3768, but 500x300 gives 0.48 whatever the quantity. That is a plain inconsistency, so the rectangular case should also multiply by double.Parse(output). I'll update the comment so it states the quantity-1 example and says quantity is part of the formula. Any other number of sizes still leaves count at 0. I'm assuming output always parses here, since the round case presumably relies on it too; I'll check how the round branch uses it.

The second problem is the merge lookup. Both the vane branch and the soft-joint branch find an existing row with list.FirstOrDefault comparing d.name to textureName directly. When the text carries leading or trailing ':' or spaces, the comparison fails and a new row is added. I'll compare against textureName.Trim(':', ' ') in both places rather than trimming textureName earlier, because the IndexOf checks and other uses still operate on the raw text. I also need to check whether new rows are stored with a trimmed name. If they keep the raw text, the trimmed lookup won't match them. Tests should pin down a 500x300 joint with quantity 2 giving 0.96, and two descriptions that differ only by a trailing colon merging into one row.